When an MF order is added, the step that sets the mode of holding to "Joint" or "Single" from the secondary holder name can run off the UI thread. Touching the WinForms controls there can fail or act unpredictably. The holding type should be set reliably whatever thread runs this code.

At present this branch reads jointDetails1.ObjSecondaryHolderName.Text straight away. It writes "Joint" to ObjDPDetails.ObjMOH.Text if the trimmed name is not empty, and "Single" if it is. The nearby comment says ValidateMFOrderAdd later maps these to AccountHoldingType "2" and "1". If this path runs from a background worker or a callback, reading and writing those controls crosses threads. WinForms may then throw a cross-thread exception or leave the value stale, and the wrong holding type goes into the order.

I'll check InvokeRequired. When it is true, I marshal the same read-and-set logic onto the UI thread with a synchronous Invoke through a MethodInvoker. I use Invoke rather than BeginInvoke because later code reads ObjMOH.Text and must see the updated value. When it is false, the existing branch stays as it is. This duplicates the condition, but the change stays small. Other control accesses on the same path probably need the same treatment, which still needs a look. A test should cover both a blank and a filled secondary name from a non-UI thread and confirm "Single" and "Joint".